When the random stage generator reaches a state with only one free tile left while other tiles still remain on the board, it pairs that tile with itself and records it twice. Such broken stages should be detected and discarded instead of kept.

Right now the loop only gives up, by setting deleteFlag, clearing isLoop and breaking, when targetMahjongList.Count is 1 and targetMahjongGameObjectList.Count is also 1. If exactly one tile is free but more game objects remain, execution falls through. mahjongnum1 is drawn, and the redraw loop for mahjongnum2 tries up to 100 times to get a different index. With a list of one, every draw returns the same index, so mahjongnum2 ends up equal to mahjongnum1 and the single free tile is recorded as both halves of the pair.

A single free tile can never form a valid pair, whatever else is left on the board. So the bail-out should depend only on targetMahjongList.Count being 1. Raising the redraw limit would not help, because there is no second index to find. Once this check runs first, the redraw loop always has at least two candidates, and its comment should say that instead of describing the duplicate case. A test should build a board with one free tile and several remaining game objects. It should check that deleteFlag is set, that the loop ends, and that no pair with identical indexes is produced.